When a picture is picked through the open-picture dialog on a system that does not use backslashes in paths, the form gets the file name and folder wrong: the whole path is taken as the file name and the folder comes out empty. Picking a picture should give the right folder and file name on any platform, with Windows behaviour unchanged.

In frmMaintainPicture, the three handlers that open dlgOpenPicture split the chosen FileName on a literal "\" and take the last element as strtext. The directory is then Mid of the full name, minus the length of strtext, which keeps the trailing separator, as the comment notes. On Windows this works. Where the separator is "/", there is no backslash to split on, so the last element is the whole path, strPictureFileName gets the full path and strPictureDirectory becomes empty. The fix is to split on IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so "C:\Pics\a.jpg" still gives "C:\Pics\" and "a.jpg". Elsewhere, a path such as "/home/u/a.jpg" should give "/home/u/" and "a.jpg".

I could use Path.GetFileName and Path.GetDirectoryName instead. But GetDirectoryName drops the trailing separator, and the code downstream probably joins the folder and the name directly, so I keep the Split and Mid approach and only change the delimiter. The alternate separator is not handled, which I accept because the dialog returns native paths. The album form and the other form with the same Split need the same change. I still need to search the project for any other literal backslash used in a split or join. The comments that talk about backslashes can stay, since they are Windows examples. A test should pin down both example paths above, plus a file sitting directly in the root folder.